The player's gem currency lives in a property on GameContext.Options called PlayerRank. Every gem-related path reads and writes it: ad rewards, attendance rewards, speed-up purchases, chest and herb purchases, crafting, quenching and attribute changes, and the gem field in reward packets. The name suggests a ranking value, not a currency balance. Anyone reading or changing money code can misread it or use it for the wrong purpose. The property should have a name that says it is the gem balance. Gameplay, server messages and saved balances must behave exactly as they do now.

In AdRewardPanel, PlayerRank is plainly used as the gem wallet. The ad reward adds 250 when HasTicket(2) is true and 200 otherwise, and the popup is labelled as currency type 1. The speed-up path rejects the purchase with "#MSG_CHECK_GEM" when PlayerRank is below 1000. Otherwise it subtracts 1000 and fires EVENT_UpdateMoney. Both reward packets copy PlayerRank into their gem field next to CoinCount, EquipCount and EventCount. The attendance reward's case 1 also adds Currency to it and plays the "Gem" sound. Nothing about this value is a rank. The only problem is the name.

I considered two lighter options. One is to add a forwarding property with a better name and leave PlayerRank in place. The other is to comment every use site. Both leave two names for one value, and new code would keep reaching for the misleading one. A straight rename to GemBalance is what I'll do. Its definition sits on GameContext.Options, and every read and write moves to the new name in one step, so the compiler finds any use I miss.

The risky part is anything that refers to the property by name rather than through code. If Options is persisted by member name, through a serializer, a PlayerPrefs key built from the name, or reflection, then a rename could silently drop saved gem balances on load. I still need to check how Options is stored. If the name is part of the stored format, the storage key has to stay as it is, or the old key has to be migrated. The same check applies to anything that builds the name as a string. The packet side should be safe, because the wire field is gem and that name does not change.

The other callers need the same edit: AdRewardButton in several claim paths, AttendancePanel, both ChestPurchasePanel purchase checks, ItemInfoPanel's 200-gem check, MakingPanel's packet, ItemMakerPanel's 100-gem quenching deduction, and AttrChangePanel's message. Behaviour must not move. In particular, AdRewardButton's comments note that balances are copied into the message before the grant is applied, so the server receives the pre-claim totals. A careless edit must not reorder that. I'll keep the scope to this one property and leave other oddly named Options fields for separate work.

Tests should show that the build contains no remaining PlayerRank references. The ad reward must still add 250 with ticket 2 and 200 without it. The speed-up must refuse below 1000 and deduct exactly 1000 otherwise. Reward packets must carry the gem value as it was before the grant. A previously saved gem balance must load unchanged after the rename.